The wrapper factories for NavMeshAgent, AudioSource, Camera, GameObject and Collider are documented to return null for a destroyed component. In practice they still return a wrapper around the dead object, so callers' null checks pass and later calls fail on it.

CreateInstance tests the agent with the static Equals(theNavMeshAgent, null). Its comment claims this falls through to UnityEngine.Object's overridden Equals. It does not. The static object.Equals returns false as soon as exactly one argument is null, without ever calling the instance override. A destroyed component still has a non-null C# reference, so it is never treated as null, and the factory wraps it. The Camera comment repeats the same wrong claim. The AudioSource, GameObject and Collider factories rely on the same pattern.

I want the engine's null check, and that lives in UnityEngine.Object's overloaded == and != operators. Because the parameter is typed as the Unity class, writing theNavMeshAgent == null binds to that overload. ReferenceEquals would drop the destroyed-object check entirely. Calling theNavMeshAgent.Equals(null) would throw on a real null reference.

The doc comment needs correcting, and the other four factories need the same fix and comment wording. A test should show that a true null still returns null and that a component destroyed through the engine now returns null as well.